When the player rewrites its WPL playlist from the file's own entries to drop duplicates, the result can break. Paths that contain an ampersand, such as "R&B", come back altered. The rewritten file can also lose its closing tags, so it is no longer well-formed XML. The rewritten playlist should load cleanly and keep every track path exactly as it was saved.

`AppendSet_CreateWPLFile` reads the existing .wpl line by line and takes each `src` value straight from the file text into a HashSet. In the file those values are already escaped, so "&" is stored as "&amp;". If the write side escapes, rewriting probably escapes a second time and produces "&amp;amp;". Fixing this on the write side would be wrong, because newly added paths do need escaping. So I decode each `src` on read (probably through the existing `HtmlDecode` helper) and keep unescaped paths in the set. That way each value is escaped exactly once on output.

The second fault is `EndTags_Flag`. Whenever the old file already had `</seq>`, `</body>` or `</smil>`, the flag suppressed writing them. A complete file almost always has them, so the rewrite comes out truncated. Since the file is rebuilt from the header down, I drop the flag and always write the closing tags. I also update the doc comment to say this.

The test should add a path containing "&" to `playlistBox` and save the playlists. It should then invoke the private rewrite through reflection and load the .wpl with XDocument, which fails if the file is malformed. Last, it compares the `media` `src` attributes against the expected paths with order ignored, because the HashSet does not keep order.